Filtering a cached query on a DateTime field with a range whose start has a time and whose end is a plain date, such as "2020-01-01 10:00..2020-01-05", does not reliably give the rows a user expects. The intent of such a range is clear: from 10:00 on the first day through the whole of the last day. Rows from earlier on the first day and from after the last day must be excluded. Cached reports should filter the same way users read the range.

The cache manager's RunQuery applies range fields to the cached rows. For a DateTime field, the date-only end of "2020-01-01 10:00..2020-01-05" is probably read as midnight of the fifth. That would drop anything later that day. It is also possible that the range fails to parse when its two halves have different forms. I still need to look at where the cache turns a range string into bounds. The fix has to treat each end by its own form. An end with a time is an exact instant. A date-only end covers the whole day, so as an upper bound it reaches the day's last moment, and as a lower bound it starts at midnight.

I could widen both ends to whole days whenever the field is a DateTime. That is simpler, but it would wrongly let in a row at 08:00 on the first day when the user wrote 10:00. So the decision belongs to each end separately, not to the range as a whole. One edge case is the end-of-day bound: it should include times such as 23:59 and not spill into the next midnight. The range must also stay inclusive at the exact start instant.

The test should build a CustTrans cache with a Voucher and a CreatedDateTime column, and a matching Aot so the cache knows the field types. It needs four rows: 08:00 and 12:00 on 1 January, 09:00 on 5 January, and 09:00 on 6 January. After applying the mixed range to the cached query, only V2 and V3 should come back. V1 shows that the start time is honoured and not rounded down to the day. V4 shows that the end date stops at the end of the fifth.